The Pdu server no longer builds against the interfaces it uses. Two GSpiszup queries for re-timestamping SIPs, the single one and the bulk one, now hand their extra result back through an out parameter. The signature type enum in Telvovio.Security.Service also names its PAdES basic member differently now. Both call sites need to match, so the re-timestamping and signing paths compile and behave as before.

The re-timestamping code calls GetSipProPrerazitkovani and GetSipProPrerazitkovaniHromadne with ref for the XML data and for ixsSpi. Those methods probably declare those parameters as out now, so passing them by ref no longer compiles. The bulk path also has a second problem. Its own ixsSpi is an out parameter of the enclosing method, and the comment says the query fills it and hands it back to the caller. Passing an out parameter that has not been assigned yet as ref is itself an error. Using out at both call sites matches what the callee does and removes that problem. I am not adding a dummy initialisation to keep ref, because that would hide the real contract. One consequence is that any value l_sXmlData holds before the call is ignored now. That is worth a look, but the callee overwrites it anyway. When the query returns no rows, the code still returns early, and the out values are assigned even then.

In the signing step, SignatureType.PadesB becomes SignatureType.PAdES_Basic. I assume this is the same basic PAdES level under its current name, but I should check the enum to confirm it is not a different profile. The timestamp flag, thumbprint and hash settings stay as they are. A test should check that the bulk query's ixsSpi reaches the caller, and that signed files still carry a basic PAdES signature with a timestamp.